Assigning null to a parser mole that covers all instances does not remove the detour. The next parse still goes through the mole and fails instead of running the real parser. Clearing a mole with null should restore normal behaviour, so tests don't leak detours into each other.

Each instance setter under the all-instances moles on YamlParser, such as AddErrorString and AddErrorSeverityStringSourceSpan, wraps the incoming value in a lambda like (@this, message) => value(@this, message). It then hands that wrapper to MoleRuntime.SetMoleNonPublicInstance with a null instance. When value is null, the wrapper itself is not null. The runtime therefore keeps a detour that calls a null delegate the moment the method runs. The wrapper adds nothing, because the property type already matches the delegate the runtime is given. So I pass value straight through. A null then reaches the runtime and presumably clears the detour.

I could add an explicit null check instead. But forwarding value is simpler and matches how the static IsValidTagHandle setter already avoids a wrapper, so I also drop its redundant local. OnAnchorString probably has the same wrapper pattern and needs the same treatment; I still need to check it.

The test should set OnAnchorString and parse "&a x". It clears the mole in a finally block, then parses "&b x" and expects "x". It should also check that only "a" was recorded.